When a serial-managed item has stock under serial records that carry no actual number, the WMS has no means of picking them. Operations that move or issue such items need to consume those unnumbered serial entries from the right bin, or from the warehouse when it has no bins. They must skip entries already taken by the current transaction and take no more than the requested quantity, lowest entries first, so the result is predictable.

This manager already has serial helpers. One returns an AbsEntry for a serial, and another, IsSerialEmpty, tells whether a serial string is blank. Nothing yet turns up the stock that sits under blank serial records. When a line arrives for a serial-managed item without typed serials, the caller has nothing to fill the line with. I want a method that takes the connection, the request, the transaction, the input data, the line, a list of AbsEntries to exclude and a quantity, and that returns the OSRN AbsEntries to use.

I'll query OSRN by ItemCode where DistNumber, coalesced to empty, is empty. Stock depends on whether the input carries a BinAbsEntry greater than zero. If it does, I check OSBQ for that bin with OnHandQty greater than zero. If not, I check OSRQ for the WhsCode with Quantity greater than zero. I'll pass all three parameters every time so the parameter positions stay fixed, and ORDER BY AbsEntry so the result is deterministic. I'll drop the exclusions in memory, not in SQL, which avoids building a variable IN list. excludedAbs may be null. Take uses quantity cast to int, so a fractional quantity rounds down. The request, transaction and line arguments are unused for now; they probably keep the signature in line with the other helpers. New using directives are needed for LINQ, HttpRequestMessage, the connection, documents and BusinessItem.

Tests should cover: bin versus warehouse selection, exclusions being honoured, ascending order, capping at quantity, a null exclusion list, and that numbered serials and zero-stock serials are never returned.